The normality check on residuals can't run the multiple-group Shapiro-Wilk option. Choosing it produces no calculated or tabulated result. The residuals are also built from a group selection that may not match what the test expects. Users need this test to give a usable verdict like the other normality tests.

The switch over the normality test type fills Normality.fCalculatedResult and fTabulatedResult for each supported test. Coefficient of variation, for example, sets the tabulated value to 1.0 and divides the standard deviation of dsWithResiduals by its mean. There is no case for MultipleGroupShapiroWilk, so picking it leaves both values unset or stale. I add that case. The calculated value comes from Normality.multipleWellShapiro on the residual dataset. The tabulated value is the negated z for 1 − Alpha via Stats.getZ, which is probably a one-sided lower critical value for a combined z-style statistic. I should confirm that multipleWellShapiro really returns a value on that scale and that the comparison direction elsewhere fits a lower-tail cutoff.

Earlier, the residuals are formed by walking dsCurrent.selectedMPIndices() and centring each group on its own mean, with j indexing the second dataset. The grouped test needs those groups kept intact and in a consistent order. So I call the overload with true, which I take to give the ordering or filtering the per-group split depends on. That flag's exact meaning still needs checking. A test should check that a known normal multi-group dataset passes, that skewed groups fail, and that residual groups line up with their source indices.